Several play tests each carry their own copy of the same three steps for sending the player to a map area. The steps are: press the field command button, pick the area on the minimap, then wait until the player's field type matches and the move effect's blank collider is gone. The hacking tests even keep a private helper for it. These copies can drift apart. Moving to an area should be one shared step that every test uses the same way.

Right now the hacking test class has a private static Move(me, area). It presses "Basic/FieldCommand/Button_01", then "Ingame_MiniMap/Map/" plus the area, then waits with Play.Until until me.FieldType equals the area and Play.Shown("MoveMapEffect/BlankCollider") is null. The team, field skill, remember and search tests write the same three calls inline with fixed areas such as 26 or 17. The remember test does it inside a loop over areas. Nothing is wrong with the behaviour; it is just spread around. If the move UI path or the wait condition ever changes, every copy has to be found and fixed.

The Play class already holds shared match steps such as IntoMatch and SearchUntilMet, so that is where a public MoveTo(me, area) belongs. I considered making the hacking test's Move public, but it would still live in one test class and the others would have to reach into it. Inside Play the body can call Press, Until and Shown directly. The wait keeps both halves: the server-side field type and the end of the client's move effect. Without the second, a following press could land on the blank collider. The loop variable in the remember test is captured per iteration by foreach, so passing it as a parameter changes nothing.

In the hacking class I drop the private Move and call Play.MoveTo, both in FoundInTheLab and in the laptop test's moves to area 1 and back to Lab. The other test files switch to the same call. Other files may have copies too and still need a look. The tests themselves are the check: each should still reach its area and pass as before.